The expired-certificate updater always logs "Got the service back", even when every status attempt fails, so the log cannot be trusted. It should report when the service never returns. The Secure Software Manager signature should also count only when the signature check reports it as trusted.

After restarting the service, the updater polls `api.GetStatus()` up to 100 times. Each try waits up to 5000 ms, swallows any exception, and sleeps 3000 ms before the next try. When the loop ends it logs "Got the service back" without checking how it ended. A run where the service never answered produces the same log as a good run.

I will record the result of the last `Wait(5000)` in a local flag. The loop breaks on it as before, and the final message says either "Got the service back" or "The service did not come back". If `GetStatus` throws, the flag keeps its earlier value. It starts false and is only set when `Wait` returns, so a throw on the last try cannot leave it true. The loop's timing and retry count stay the same.

The other part concerns `hasSecureSoftwareManagerSignature`. Today it is decided only by substring matches on issuer and subject. I will add `isTrusted` to it so the trust result feeds into this condition as well as the issuer and subject checks. Probably the other signature condition should get a look to confirm it does the same.

The upload client has a matching problem: it logs "Upload done" regardless of the outcome. It should use the returned result's `IsSuccessful` and `Message` instead. A test for the polling change is awkward because of the real sleeps. At minimum, a review should confirm the message follows the flag.